In the tower's firing code, the direction vector passed to CreateProjectile is held in a local named vCT, and that name says nothing about what it holds. Other files are already getting clearer local names, so this one should match and read clearly to maintainers.

When a tower fires at m_TargetZombie, this code builds a vector from the zombie's position to m_Position. The comment above it says it points from the zombie to the tower. It normalizes that vector and passes it to Globe.gEntMan.CreateProjectile as the direction argument, next to a zero vector and a separate rotation from GetRot. The local is called vCT, which is unclear. I'm renaming it vRotation, matching the effort elsewhere to replace names like F2, InfiniteTower and newProjectile with descriptive ones.

This is a pure rename. The subtraction order, the normalization and the call arguments all stay the same. Nothing outside this block refers to the local, so no other file needs to change. One edge case is untouched: if the zombie sits exactly on the tower, normalizing a zero vector still gives NaN. A test only needs to confirm that the projectile still gets the same normalized direction.